When exactly one crew, job status or priority is saved as a filter and that entry is no longer in the loaded list, building the filter summary text throws and breaks the page. A saved filter that has gone stale should show the matching "all" text (all crews, all job statuses, all priorities) instead of crashing. This should match how job types already behave.

The summary text for the single-selection case looks the saved value up in the loaded list with First. Crews are matched on Key against _filteredCrews[0]. Statuses and priorities are matched on Id as text against _filteredJobStatuses[0] and _filteredPriorities[0], because their pickers store Ids. If the saved value is no longer in _crews, _jobStatuses or _priorities, First throws. Job types already use FirstOrDefault with a fallback, and the existing crew comment says so. The cause is a lookup that assumes saved filter values always stay valid.

I'll switch each of these three lookups to FirstOrDefault. When nothing matches, the output falls back to the translated "all" string: "AllCrews", "AllJobStatuses" or "AllPriorities". Those keys probably already exist for the zero-selection case, but I still need to check that they are defined in the translations. The "all" text is the fitting fallback because an unresolved single filter effectively narrows nothing visible. I could instead drop the stale key from the saved filter, but that changes the saved state, so I'm keeping this to display only. Multi-selection branches are untouched here. Whether they can also fail on stale values still needs a look. I'll update the crew and priority comments that mention First throwing. Tests should pin down that one unknown key or Id for each of the three filters returns the matching "all" text, and that a valid single entry still returns its description.